When a check number's only check has been voided, the back office still reports that number as in use, even though it is flagged as a voided number. A voided number should read as not in use, so its status is consistent and it can be reused.

The check number lookup currently sets InUse whenever any check exists for that number, voided or not. It sets IsVoidedCheckNumber when every check on the number is void. A number whose only check was voided therefore comes back as both in use and voided, which contradicts itself. The existing test asserts exactly that combination, so it encodes the wrong behaviour. The fix is to count only non-void checks toward InUse. I am keeping IsVoidedCheckNumber as it is, so a number with no checks at all stays neither in use nor voided. A mix of a live check and a void check stays in use.

NextAvailableNumber comes from a separate value, so its meaning does not change here, and the test still expects 5003 after 5002. In the test I flip the assertion for 5002 to not in use while still voided. Separately, the lookup of AP line items by cashier line has to handle a missing or empty CashierId. For that case it returns success with no payment method instead of "Payment not found", so the pay screen can void an unpaid line.